The table reader's GetInteger accessor no longer returns a plain int, so the sale-export plugin stops compiling wherever that result goes into an int local, an int property on the Alrizo sale objects, or an int method parameter. Tax numbers, discount numbers, pay types, bill numbers, terminal numbers, guest counts, customer ids, delete codes and item reference numbers are all affected. The plugin needs to build again and keep producing exactly the same sale, item, discount, tax and payment data as before, with every one of these fields still handled as an int.

This file reads DBF-backed tables (tblSLS, tblSDET, tblPmt, tblTaxes) row by row and maps fields onto Alrizo objects. Every integer field comes through GetInteger, and the code treats the result as an int everywhere. It assigns it to int locals like _taxNo, nDiscountNo, discountId, payType and _billNo. It assigns it to int properties such as EndTerminalNumber, GuestCount and StartTerminalNumber. It also passes it as an argument to GetDelCodeDetails, GetItemPageNumByRefNo and GetCustomerName. The accessor has probably been widened to return a 64-bit value, and none of those implicit narrowings compile any more.

I have two ways to fix it. I could change the locals to long, but that only moves the problem. _billNo feeds thisSale.Number, discountId goes to GetDiscountName, and the sale object properties and helper signatures all expect int. Widening them would spread into shared object types and other plugins. I could also add a separate int-returning accessor on the table class. That keeps call sites clean, but it is a change to a shared type, and I would rather keep this fix local. An explicit (int) cast at each assignment or argument is the smallest change that restores the old behaviour exactly, because every one of these fields previously arrived as an int anyway. The other plugin files are getting the same treatment. That includes the places that used var, where leaving things alone would quietly turn freq, taskData and brkType into longs, and the BRK_LEN multiply, which should stay int arithmetic.

I don't need to cast every use. Comparisons such as GetInteger(SLSFields.SALE_TYPE) == (int)ESaleType.DINE_IN and GetInteger(SLSFields.CUST_ID) > 0 compile fine against a long, because the int side is promoted. They also mean the same thing, so I leave them alone. The same holds for the != revCenter check in the revenue-center lookup elsewhere. I only cast where a value is narrowed into an int slot.

The cast has an edge case. A C# cast from long to int in an unchecked context truncates silently instead of throwing. If a field ever held a value outside int range, the result would wrap to an unrelated number, where before the reader presumably capped or represented it some other way. Bill numbers, station numbers, pay types, discount and tax numbers, and people counts in these tables are small in practice, so I'm accepting the cast. A checked conversion would throw partway through an export and drop the whole sale, which seems worse than what the code did before.

Nothing else in this file changes. Doubles are still read through GetDouble, strings through GetTrimString, and the sale Id is still formatted as the table name plus "_" plus the bill number. Payment amounts still equal RECEIVED minus CASH_BACK. I'll still look for any other callers of GetInteger in the project that assign into int and might not be covered yet. A full solution build is the real check for that.

For tests, the first bar is that the project compiles. Beyond that, I want a fixture sale to export identically before and after. That means the same Id, Number, OrderNumber, terminal numbers, guest count, customer, discount id and name, tax mapping for numbers above 5, void reason from DEL_CODE, revenue class from REF_NO, and cash payment detection on PAY_TYPE 1. Those pin down that the casts change types only, not values.